Two bonus-text bugs on receipts. When the comment and the footer of one order both print {BonusSum}, they show different sums. A guest whose total is below the lowest threshold is treated as holding the top rank, with no next rank. Both texts should show the same sum, and such a guest should sit at the first rank with the second as the next one.

The constructor falls back to Items.First() as CurrentSettings when the total is below every threshold, but it leaves NextSettings unset in that case. Code that checks NextSettings != null, such as the levelUpSum calculation and probably the footer's choice of label, then treats the guest as top rank. I will set NextSettings to Items[1] next to the fallback, or null when there is only one item, since that single item really is the top. I still need to check that the threshold loop overwrites NextSettings whenever it moves past a threshold, so this default only applies in the below-all case.

The bonus text builder does BonusSum += on each call. Rendering the comment and then the footer on one instance doubles the sum. The comment above it even describes this running total, but no caller should want it. I will assign the value instead and rewrite the comment.

Tests should check three things. With {BonusSum} as both the comment text and the unknown-user footer, the two texts must be equal. With the first threshold raised above the total, the guest footer must show the non-top label. The single-item case must still report no next rank.